The channel helper `RefreshGroup` has a misleading name. It does not refresh the group. It flushes the parent TDMS file through the owning group. Callers and comments that set channel properties suggest group refresh semantics that do not exist, and readers can misjudge when data reaches the file. The name and comments should say what actually happens.

Today `TdmsChannel.RefreshGroup()` simply calls `group.FlushParentFile()`. In this file, both places that write a channel property through `TdmsDataAccessor.SetPropertyValue` call `RefreshGroup` afterwards. One is the setter path for a channel property and the other is the `PropertyOwnerKind.Channel` case. One of them even carries a comment claiming the group is refreshed instead of the channel being notified. The behaviour is fine, but the name and the comment misdescribe it.

I'll rename the internal method to `FlushParentFile`, matching the group method it forwards to. I'll update both call sites here and reword the comment to say the parent file is flushed through the owning group. The doc comment on `SetStringPropertyValue` in the channel class also mentions refreshing the group, so it needs the same wording fix. The method is internal, so no public API changes. I should still search for other callers of `RefreshGroup`. There is nothing new to test because behaviour is unchanged. Existing property-write tests should still pass and keep showing that values persist after setting.